In the generated attachment text, the 本復旧情報 (permanent restoration info) section shows the district name where the pavement number belongs, and the pavement number where the district name belongs. This happens in both places that build this section. Each value should appear under its own label, so the attachment is correct for anyone reviewing the settlement.

The section is built from the 添付ファイルテキスト.本復旧情報 template with a StringBuilder. Each placeholder is filled in with a Replace call. Right now "<-舗装番号->" gets 地区名 and "<-地区名->" gets 舗装識別番号, so the two values come out crossed. The other placeholders look correctly paired: 舗装名称 with 舗装名称, and the two area values with their own names. The same swapped pair is in two near-identical blocks that both pull 本復旧面積 from 計算諸元List with the same query, so I have to fix both. Fixing only one would leave the output inconsistent depending on which branch runs.

The simplest fix is to pass the correct variable to each Replace. I could factor the two blocks into a shared helper so this can't drift again, but that is a bigger change than the bug needs, so I keep it minimal. Order doesn't matter, because the replacement values are unlikely to contain the other placeholder. I should probably check the template itself to confirm the labels match what I expect. A test should render both branches with different district and pavement values and assert that each lands under its own label.